The UpdateManagerExtensionsTests class has a bare marker comment, "// J1" through "// J10", above each of its [Fact] tests. The markers carry no meaning for anyone reading the file. Each test already has a descriptive method name, such as CalendarMigrationRunsOnce or ShortcutsAreRemoved, so the numbers only add noise. They also invite confusion about whether they map to some external list. I'd like these markers cleaned out so the tests read on their own names, with no change to what any test checks or how it behaves.

Each [Fact] in UpdateManagerExtensionsTests has a one-line comment of the form "// J" plus a number, running from J1 above RunAtStartupEntries to J10 above ShortcutsAreRemoved. The labels are unclear. Nothing in the file refers to them, and the method names already say what each test covers: registry run entries, uninstall key cleanup, first-run folder handling, web component updates, calendar migration, install date, update flags, unsent reports, and start menu shortcuts. To a reader the numbers look like cross-references to something, which is worse than saying nothing.

I'll delete the ten marker lines and leave everything else as it is. I thought about replacing them with short descriptive comments, but that would mostly restate the method names and go stale when tests are renamed. I also thought about putting the numbers into the test names or into xUnit traits. That only makes sense if something outside the file uses the J numbering, and nothing in this file suggests it does. Before deleting, I should probably search the repository for "J1"-style references, for example in docs or CI filters, to make sure no one relies on them. Comments can't be used as a test filter anyway, so deleting them can't change which tests run.

The edit only touches comment lines between blank lines, or the class's opening brace, and the [Fact] attributes. The attributes, the method signatures, and the bodies, including the Assert.Equal and Assert.False checks on registry values and shortcut paths, stay exactly as they are. I have to take care that each removal takes out the comment line alone and doesn't eat the blank line that separates one test from the previous one's closing brace. That keeps the file's spacing consistent.

No new test is needed, since behaviour doesn't change. Running the test class once after the edit is enough to confirm it still compiles and that the same ten facts are discovered and pass as before.